The camera zoom code stores the distance between playerCollector and playerGunner in a variable named testpos, which reads like a leftover test position and not a distance. That makes the zoom logic harder to follow. It should read clearly, and the zoom behaviour must stay exactly as it is.

When CameraToPlayerActive is set, the code takes Vector3.Distance between the two players and stores it in testpos. At a distance of 4 or less, orthographicSize eases down by 0.008 per frame while it is above 4.7. At 11 or more it eases up by 0.008 while it is below 5.4. Between those two values the size is set to 4.7 + 0.08 × (distance − 4). The math is right. Only the name is misleading, because it suggests a position or a scratch value.

I'll rename it to distance at every use and leave the <= 4 and >= 11 comparisons, the 0.008 step and the linear formula untouched. That way the existing comment about 7.5 giving 4.98 and 11 giving 5.26 stays accurate. The same cleanup is happening elsewhere, for example F3Length in Artillery and ranenums/gbs in Collector, so it makes sense to name these consistently. Because the rename is local, nothing outside this block needs to change. A test, if there is one, should only check that the sizes at distances such as 4, 7.5 and 11 are the same as before.